The invoice list form in TorsaVel is hard to read and maintain, and this is one part of a wider cleanup across the project. The delegate that fetches a DataTable is named as if it stores one. FillDataFacturi takes four strings with names that say nothing about which is the start or end time or date. The delete and cancel confirmations pass a bare 2 to pick the dialog style. There is also dead code: an object that is overwritten at once, and a local that is never used. Behaviour should stay exactly the same while the code says what it means.

The form holds a delegate field of type formFacturi.SetTable and calls it when loading the line items of the selected invoice. It passes a SELECT on _strTableSdrName filtered by IdFactura and gets a DataTable back. Nothing is set. The call reads as a write, and that misleads anyone skimming the detail-loading code. I am renaming the delegate type to GetTable in formFacturi, along with its _delegatSetTable field there. So the field here becomes getTable, and the single call site changes with it. The signature, a SQL string and an FbConnection returning a DataTable, does not change, so whatever gets assigned to it still fits. Other places that assign or invoke these members still need a look to be sure they follow the new names.

FillDataFacturi takes tt, dd, tt1 and dd1. Inside, it parses a date and a time, adds them, and binds the result as @d, then does the same into @d1. The form has dtDateOt and dtDateDo pickers for the range bounds, so the first pair is the "ot" bound and the second is the "do" bound. I am naming them timeOt, dateOt, timeDo and dateDo. This keeps the form's own Ot/Do wording rather than bringing in from/to. The parameter order and the parsing stay the same. Callers pass arguments by position, so they compile unchanged. Still, I should check each call passes time before date, as the new names now say. If a caller already passes them the other way round, the new names will make that easier to spot, but this cleanup does not fix it.

In the constructor, bCon is given a new BindingContext and on the next line is reassigned to this.BindingContext. The first object is built and thrown away, so I drop that line. The end of FillDataFacturi takes table.DefaultView into a local dv that is never read. Reading DefaultView has no effect the rest of the method relies on, so that line goes too.

The delete and cancel handlers call BRAVOVIOUtils.MessageBoxReturn with a literal 2 as the third argument. I am replacing it with BRAVOVIO_Utils.BRAVOVIOLib.YesNo, which is probably the named value for that yes/no style. Before relying on it I have to confirm that YesNo gives the same value MessageBoxReturn expects for 2. If it does not, the delete (code 3) and cancel (code 4) prompts would change style, or their true/false answer would change, and that would affect whether the row gets removed from the grid. A string alternative would not fit the parameter, so reusing the library's own constant is the right choice.

In formFacturi the same pass renames the parameter z to action on SaveFacturi and DeleteOrAnuliraneFacturi. It replaces hard-coded column indexes with the int_ fields and drops a redundant ToString on the decimal separator. Those are sibling cleanups in the same style. The BelnoVio files get similar handler renames, which do not touch this form.

There is no behaviour to assert beyond what already exists. A build proves the renames are consistent. A manual check should confirm three things. A same-day search still returns the invoices between 00:00:00 and 23:59:59. Selecting an invoice still loads its line items with Suma as Kol times Price. The delete and cancel prompts still show Yes/No, with delete removing the row and cancel keeping it.